Every place in the ADO-backed SQL layers that creates a new recordset passes CoRecordset.hd.bgx to CoRecordset._Create. The name is unclear, and nobody can tell that it is the recordset metaclass. This file and the sibling layers should refer to that metaclass by a readable, self-describing name. Recordset behaviour must not change.

In this file the constructor creates FQuery and the three FTables entries with CoRecordset._Create(CoRecordset.hd.bgx). The query and table cleanup routines do the same thing after closing the old recordset. The argument is the metaclass handed to the factory, but the name hd.bgx hides that. I am replacing every occurrence with CoRecordset.RecordsetMetaclass.Instance, which says what it is. I could wrap the call in a local helper instead, but the sibling layers use the same inline _Create pattern. A plain reference swap keeps them all consistent and does not touch any control flow. This includes the close-then-recreate logic and the loop over three tables.

The rename has to cover every caller, or the build breaks. That means the other ADO layer files, including the one that also creates a Command via CoCommand.ha.bgu, which becomes CommandMetaclass.Instance. I will grep the project for hd.bgx and ha.bgu to make sure nothing is left. A test should check that after construction, and after each reset, FQuery and every FTables entry are valid recordsets.